There is no end-to-end coverage showing that Notepad persists what the user types. Today we only check that a text file opens in Notepad with its contents displayed. We want to confirm that an edit typed into the editor is written back to the file when the window's close button is clicked, so save-on-close regressions get caught.

The existing scenario, TextFileOpensInNotepad, opens hello.txt under the User folder of the Liquid path. It yields whether the editor appeared, then the editor text with lines joined by "|". Nothing exercises typing or saving. I want a new scenario that reuses it as a prefix by yielding through its frames. It then finds the single TextEditor under BrivoZo.Program.Exec.Home and clicks it to focus. After a couple of frames it types "new " and clicks the window's close button, which I believe is click(editor.Window, 2), though that button index still needs checking.

The save may land a frame or more later, so I read the file back with waitFor until it starts with "new" rather than reading it once. The scenario then yields the file contents with newlines turned into "|". The test should pin the full sequence: "True", "first line|second line", "new first line|second line". This proves the insertion went at the start and the second line survived. Probably the scenario mutates hello.txt, so test isolation still needs a look.